A membership's validity type is set and read under several names that the enum treats as separate values. The editor's validity period form, the Web API person mapper and the imports use names such as Inactive, Individual or Shared. Code that checks AllwaysValid, ExceptionPeriods or SharedExceptionsPeriod then misses them, so the validity type is misread. Each name should mean the same as its matching main member.

Today the enum has three real members: AllwaysValid, ExceptionPeriods and SharedExceptionsPeriod. After them comes a block of extra names, Custom = 3 through UsesSharedExceptionDay = 11. Each has its own number and its own [EnumMember]. So a membership that the editor marks as Individual holds a value that never equals ExceptionPeriods. Every switch or comparison written against the main members fails for it. The data contract also offers a fourth to twelfth member that no reader expects.

These names are other spellings of the same three states: no periods, own periods, or a shared exception period. I will make each one an alias of its main member (Inactive and None to AllwaysValid, Custom and the like to ExceptionPeriods, Shared and the like to SharedExceptionsPeriod) and drop their [EnumMember]. The contract then probably carries only the main names. Callers compile unchanged and now produce the right value. I am doing the same in the sibling enums.

One risk needs a look: validity types already stored as 3 to 11 would no longer map to any name. Tests should pin down that each alias equals its main member, and that serializing Individual writes ExceptionPeriods.